The home map needs a real NGUI UI root to work: a camera with UICamera and a parent for common dialogs. Right now "Map" loads only as a bare object carrying SeqMap. The map also moves on to sequences such as "Present", "Event" and "Battle", but only the first scene and "Map" are registered, so those moves have nowhere to go. Every sequence the map can reach needs a scene to load.

Today Register sets up only two scenes. First builds an "AppInit" object with AppInit added by type. "Map" uses Root to make a "SeqMap" object holding the SeqMap component by class name. The new SeqMap adds its panels as children of its own object. It also calls SequenceManager.ChangeSequence("Present") and ("Event"), and it enters "Battle" once a party is decided. So the map needs to sit on a UI root. I will add a UIRoot helper that builds an object named "UI Root" with a "Camera" child holding Camera and UICamera, plus an empty "Null_CommonDialog" child, and then adds the sequence component last. That way the camera and dialog parent already exist when the component is added. "Map" and "Event" use this helper. For consistency, AppInit also goes through Root by class name, the way a saved scene holds its components.

For the other destinations I avoid adding components whose classes are probably not built yet. Compose and Reward get their Seq components. Shop, Present, Friend and Option, and for now Party, Lottery and Battle, get empty roots named "Seq" plus the scene name, so a scene change lands somewhere without failing. Those names are registered in foreach loops with lambdas. I need each lambda to capture its own iteration's name, which C# 5 and later compilers guarantee, and I should check what this project compiles with. Tests should pin down three things: the hierarchy and component order that "Map" produces, that each looped scene builds a root with its own name and not the last one in the list, and that changing from the map to "Present", "Event" or "Battle" loads a scene.